Live update misbehaves on machines whose regional settings use a decimal comma, such as German. The version sent in the update address is no longer "9.1", so the server is asked for the wrong folder. The proxyport and timeout settings under [Internet] in program.ini are also ignored. A proxy given only by name never gets the configured port, and a proxy that hangs keeps the user waiting far beyond the configured timeout. Both should work as documented. The TrySet test that still expects part 3 to skip a missing section should expect the section to be added in every part.

In CompanyUtils, the static constructor builds SYSTEM_VERSION by running double.Parse on "Major.Minor" with the current culture. The download code then formats it with ToString("#0.0"), also in the current culture. Under de-DE the point is not the decimal separator, so the parse gives a wrong number and the formatting writes a comma. Either way the address stops ending in /9.1/. I fix both calls with the invariant culture. Fixing only the formatting would leave the parsed value wrong. In DownloadUtils the proxyport and timeout reads call IniUtils.GetINIValue and throw the result away, and the plain WebClient uses its own default timeout.

The culture test has a catch. CompanyUtils' static constructor has already run under the test runner's culture, so switching the thread to de-DE alone proves nothing. I switch the culture and then run the type initializer again through reflection. After that I check that CheckForLiveUpdates succeeds and that the site was asked for /9.1/update.xml. In the finally block I restore the culture and run the initializer once more, so later tests don't inherit a mangled SYSTEM_VERSION.

For the proxy, the fix applies proxyport only when the proxy address is on the default port, so an explicit host:port other than 80 still wins. A small WebClient subclass sets each request's Timeout from the ini value in seconds. The test covers both. First it sets proxyname to 127.0.0.1 and proxyport to the test site's port and expects CheckForLiveUpdates to succeed. If proxyport were still ignored, the request would probably go to port 80 and fail. Then it opens a TcpListener on loopback that accepts connections and never answers, points proxyport at it, and sets timeout to 1. It then expects DownloadFile("update.xml", false, true) to return false within 1 to 20 seconds. With the WebClient's own default timeout this would hang far past that bound. The upper bound is loose on purpose so a slow machine doesn't flake. The listener is stopped at the end.

Separately, I am moving the delete of the old target file to just before the move. That way a failed download no longer removes the copy already there.

Last, TrySet_writes_nothing_into_a_missing_file_and_into_a_missing_section_only_in_part_2 keeps a PART3 branch expecting an empty string. It becomes TrySet_writes_nothing_into_a_missing_file_and_adds_a_missing_section and always expects "value". I still need to check that the IniUtils built for part 3 actually adds a missing section. Otherwise this test fails there.